When a FrameworkAgreementPointItemModel is cloned, the cloned child elements and allowed pillars do not point to the copy's Id. A plain copy's children can end up with a parent id that does not match the copied Id. A copy made as new keeps children tied to the old Id instead of the freshly generated one. Cloned children should always carry the Id of the clone they belong to, in both cases, so copies stay consistent when saved.

Right now Clone builds the ChildElements and AllowedPillars collections first and only then copies Id onto retVal. As far as I can tell, the children get their parent id from the retVal collection handlers, and those probably read the clone's Id at the moment each child is added. At that point the clone's Id is still the fresh default, so even a plain copy can end up with mismatched parent ids. The existing comment claims the handlers hold the Id copied earlier, but the order in the code contradicts that. For markAsNew the situation is worse: GenerateRandomId replaces the whole Id node after the children exist, and nothing passes the new value down.

My plan has two parts. First, I copy Id before any child is cloned, so the non-new path gives children the right parent id. Second, in the markAsNew branch I keep replacing the whole Id node, since the comment says that is deliberate. Right after it, I walk both collections and write retVal.Id.Value into each child's ParentTypeId (for ChildElements) and ParentId (for AllowedPillars). Relying on the handlers to pick up a node that was swapped out seems fragile, so I set the values explicitly. Both loops check HasValue, because an empty or valueless collection is left as the default. I also correct the misleading comment.

A test should clone with and without markAsNew. Without it, every child's parent id should equal the original Id. With it, every child's parent id should equal the clone's new Id, which should differ from the original.